When the player finishes, whether the game quits or the frame limit is reached, it currently ends the whole process abruptly. It should close properly instead: the scene's objects get destroyed, so the managers end their server connection and stop their worker thread, rather than being killed mid-flight.

Right now Program's main loop runs frames until the game quits or the frame limit is hit, then calls Environment.Exit(0). That kills the process along with the game's worker threads, so no object is ever destroyed and the managers never get a chance to disconnect or stop their download thread. It also means the shutdown path can't be exercised from a test, because calling it would end the test runner. I'll replace the exit with EngineLoop.Close(), which destroys the objects the way a real player does when it closes, and then return 0 normally. Letting the process end on its own only works if those threads actually stop, so Close has to drive the managers' teardown. I'll also update the summary to say the player closes.

The test in BootTests should pin this down. After booting into Login, it grabs ThreadManager's worker thread and calls EngineLoop.Close(). It then asserts that the thread joins within a timeout and that the server's client list drains to empty. After that it starts again to confirm a second boot still works. If any thread still keeps the process alive, that needs a look.